When a user adds a language to a project in the add-in and then opens a form's designer from the host (for example through File > Open Item), the language combo in the add-in's tool window stays disabled. It does not list the project's languages, so the user cannot switch the open designer to another language. The combo should become enabled when a designer opens. It should list the default (invariant) language plus every language added to the project, with the default selected. Picking a language should switch the active designer to that culture, so the user can edit localized forms.

Right now, once German is added through tsbAddLanguage, cboLangauges stays disabled. That is correct while no form designer is active. The trouble is that nothing probably refreshes the control when a designer window is opened by the host and not by the add-in. The test checks the combo is disabled just before mnuFileOpenItem is clicked. After the designer opens, it is still not enabled or filled. So the control is likely only updated on its own paths, and not when the window activates. I need to look at how the tool window learns about window activation. It probably has to react to the DTE's window-activated event and then rebuild the list from the project's languages.

When the designer activates, the combo should be filled with MyCultureInfo entries for the invariant culture (empty name) and for each added language, with the invariant one selected. Changing the selection must set the root component's "Language" property through the TypeDescriptor on the designer host's RootComponent. I'd rather hook window activation than poll or refresh only from add-in commands, because the designer can be opened in many ways. Edge cases: setting the selected item while filling the list must not push a language change back to the designer. The combo should go back to disabled when a non-designer window becomes active. Adding a language while a designer is already open should probably refresh the list too.

The test should pin down the whole flow. Add "de", confirm the combo is disabled, then open Sample\Form1.vb's designer through the Open Item dialog. After that, check that the combo is enabled, lists both "de" and "", and has "" selected. Finally, select German and check that the active designer root's Language property is "de".